When a world is exported, only the files referenced by the scene's components are copied to the release folder. Files referenced by the avatars in the export settings, by those avatars' motions, and by the dummy avatars are not copied. The exported world then points at assets that are missing from the release. Every asset the world needs should be exported, including the avatar-related ones.

Today the export loop walks `behaviours`, collects every asset held in their [ExportableField]s through `ExportableFiles`, removes duplicates and copies each one with `CopyOperation.ExportFileToReleaseFolder`. The avatars in `setting.avatars`, the `motions` on each of them, and `setting.dummyavatars` are model objects, not MonoBehaviours. So nothing that only they reference ever reaches the copy step, even though the world JSON refers to them. The helper already works by reflection over `GetType().GetFields`. I don't need a second walker for the models: I can widen its parameter from MonoBehaviour to object and feed it one combined sequence of the behaviours, the avatars, their motions and the dummy avatars.

For edge cases, I skip null entries in both avatar lists, and I treat a null `motions` list as empty. The existing `Distinct` still drops assets shared between a component and an avatar, so nothing is copied twice. I should check that the avatar and motion classes actually mark their asset fields with [ExportableField], or this picks up nothing. A test should export a world whose avatar, motion and dummy avatar each reference a distinct asset, and assert that every one of them lands in the release folder exactly once.